Several local names across the scripts are misspelled or read awkwardly, for example "duractionInSec", "turnBeforeloop" and "worldwidePosition". They make the code harder to read and search. They should be cleaned up to correct, consistent spelling without changing any behaviour.

In `DriverQualitySwitch.MoveTickerToTarget` the coroutine reads the ticker's starting z rotation into `initialOrientation`. It then loops up to 90% of `duractionInSec` (0.4 seconds), lerps the angle with `Mathf.LerpAngle` through `Tweens.TweenRewindEase`, and finally snaps to `targetAngle`. The typo `duractionInSec` also appears in `DriverMenu.MoveLineToTarget`. I rename it to `durationInSec` in both places. Here I also rename `initialOrientation` to `initialAngle`, since the value is a single z angle and not a full orientation. Both are locals, so nothing outside the method is affected. The loop bounds, easing and snap stay exactly as they are.

The same cleanup covers `worldwidePosition` in `JoystickUpdater`, which becomes `worldPosition`, and `turnBeforeloop` in `DocM`, which becomes `turnBeforeLoop`. In `DocM` it is only a parameter rename, but callers that pass it by name would need a look. This is purely cosmetic, so no test for new behaviour is needed. Compiling the project and checking that the ticker and menu animations run as before is enough.